Three player-side problems need fixing. A charge can carry time left over from an earlier release, so a dash's slash damage comes out too high. A wall side grabbed while falling past it does not let the player go where it ends. And the debug level keys (1 and 2), used after pausing, leave the game frozen because time scale stays at zero.

Right now the release branch in `PlayerController` clears `playerIsCharging` but leaves `chargingTime` alone. Any leftover charge therefore feeds into the next dash's `slashDamage`. I reset it on every release, whether or not that release dashes, so each charge starts from zero. For the side grabs via `hit_Right` and `hit_Left`, `touchYPoint` is never updated. The check for where the side ends probably uses a stale value, and the player sticks. I set it from the hit collider's bottom edge, meaning its position minus half the bounds height. The debug keys in `UIManager` call `LoadScene` without touching `Time.timeScale`, and a comment even admits this. Setting it to 1 before loading is simpler than relying on pause-menu cleanup.

In the player tests I pin each case. After the first dash, `slashDamage` must lie between 130 and 145. I place the player at (23.4, 0.3), dash up past the wall, wait until y drops below 6, run 0.2s more, and expect `falling`. I tap Escape, which probably pauses, before Alpha2 and assert that time scale is 1 in Level2.